The AP service listener stops accepting connections for good when setting up keep-alive on a single newly accepted client fails. Only a failing Accept should end the listener; a bad client should just be dropped. Requests larger than the initial 2048-byte receive buffer also cannot be read in full. Both break the service for every other client and for larger payloads.

Today the accept loop wraps both socket.Accept() and the keep-alive setup in one try, and its catch simply breaks, after which the listening socket is closed. So one client whose keep-alive options throw takes the whole listener down. I want to tell the two failures apart without splitting the try. If remote is initialised to null, it stays null only when Accept itself threw. In that case I still break. Otherwise I close that client and continue. The comment above the loop has to say the same thing.

The receive loop reads into one 2048-byte buffer while Poll reports more data within 0.5 s. Once num reaches buffer.Length, the next Receive asks for zero bytes. It probably returns 0 and trips the "result == 0" exception, so longer messages fail. I double the buffer with Array.Resize whenever it is full. Since Resize gives a new array, the entry in segments must point at it. I still need to confirm that entry is always segments[0]. A test should send more than 2048 bytes, and also make keep-alive setup throw for one client, then check that the next client is still accepted.